The add-in still depends on the old Lecture.Core helpers. It should build against the JalleRen.Core helpers instead. The lecture upload in this user control also needs to send its payload to /ibook/upload/lecture as JSON, the same way the update-lecture upload already does.

The upload code in this user control uses the HttpClientHelper in PowerPointAddIn.Core.Helper, along with helpers imported from Lecture.Core.Helpers. That namespace is being replaced across the project by JalleRen.Core.Helpers, which now supplies FileHelper.GetLocalPptPath, so the using directive here has to change to match. The upload call passes only the uri and the data object to Post<object>. The update-lecture call elsewhere passes a DataFormat.Json argument, and there the name is now written fully qualified as RestSharp.DataFormat.Json. I pass the same fully qualified value here rather than relying on Post's default format. That keeps the nested courseId/data payload encoded as JSON. The qualified name probably also avoids any clash with a like-named type brought in by the new namespaces.

The handling after the call stays the same. The body is parsed with int.TryParse, a non-numeric body leaves r at 0, and the call counts as failed only when Success is false and no positive id came back. A test should check that the request goes out as JSON for both the LECTURE_PPT payload and the other payload, and that a numeric body still produces the id. I still need to check the remaining files for any leftover Lecture.Core references.